The SIVWIN manual photo grid can only tell which localizations already have a photo, and it does this by description text. Inspections now also need photos for a service's SISLIT project images and for the accessibility photo types. Today the grid cannot list these, and it cannot mark which ones the inspection has already covered. The grid should be able to load the SISLIT project images for the service and the accessibility photo types. For each list, it should know which entries already have a manual photo, so the user can see what is still missing.

The grid controller today has one way to load data. It calls ObterFotosManualList and keeps the Descricao of each manual photo in LocalizacaoComFotoCadastrada, which is a list of strings. That works for free-text localizations. SISLIT project images and accessibility photo types, though, are rows with integer ids. A manual photo links to them through its nullable FotoTipoId, not through its description. Matching by description would be fragile, so the controller needs lists of ints keyed by FotoTipoId.

I plan to add two more lists of ints, one for SISLIT and one for accessibility. Both are set up empty in the constructor, so the view can query them before anything loads. Each gets a loading method. ObterPorProjeto looks up the Servico by ServicoNumero through TryGetServicoByNumero, which now also reads ProjetoId. It then loads the ProjetoImagemViewListInfo for that project. ObterFotosAcessibilidadeManualList loads the TabelaFotosTiposListInfo. In both methods the calls run only while mensagem.Sucesso holds, so a failure stops the chain and that Mensagem is returned. The out list is set to null at the start of ObterPorProjeto. The accessibility loader's out list is always assigned by the table call.

Both methods end up doing the same thing to find which types already have photos. They fetch the inspection's manual photos, keep the ones whose FotoTipoId has a value, and return those ids. I will put this in one private helper that takes the Mensagem by ref, so the lookup's result is carried forward. One edge case needs a look. If ObterFotosManualList fails, fotos may be null, and the helper would throw on Where before the caller sees the message. I need to check what that method assigns when it fails. Photos with no FotoTipoId are skipped, so plain localization photos never show up as SISLIT or accessibility entries. One thing is ambiguous: both lists come from the same photo set, so a type id that appears in both tables could be counted in both.

Other parts move with this. Servico must expose ProjetoId. The two list types are needed, and the form side needs a controller for one accessibility or SISLIT photo. Tests should check three things. An inspection with photos for some type ids yields exactly those ids. Photos without FotoTipoId are left out. A service that cannot be found returns a failed Mensagem and leaves the SISLIT list empty.